The ProgramStart test fixture does not copy the MainTemplates data folder into its working folder. Tests that start the add-on therefore run without the template files the application expects. The fixture should stage MainTemplates alongside the other Main* folders so that template-dependent code can be exercised.

ProgramStart keeps a static DataFolders array of folder names: MainForms, MainMenu, MainMessages, MainSchema and MainSqlSource, followed by the module folders INTRASTAT, LEGVYKAZY, MAJETOK and BANKA. The fixture probably uses this array to prepare its Folder before starting App and Main. MainTemplates is not in the list, so anything in the add-on that reads templates probably cannot find them under test. Other changes in this work touch the mail and check-box handling, and those paths may be what now reaches the templates.

The fix is to add "MainTemplates" to the array, placed with the other Main* entries. Editing the existing list keeps every folder staged through the same mechanism, and I prefer that to a separate copy step for one folder. I still need to check how the array is consumed, in particular whether a missing source folder is tolerated or throws. A test should start the fixture and confirm that the template files are present under Folder and can be loaded.